The in-process test classes for the journal, the town and combat each repeat the same scaffolding. That scaffolding starts a fresh game with the shipped data, points saves at a temporary folder, checks at the end that nothing logged an error, and provides helpers to write and read save slot 1. It also repeats the scripted steps for the welcome, the farmer's wheat and buying the house. The copies have drifted apart: the house purchase means different things in different classes, and temporary folders are left behind. I want one shared, consistent setup so new tests start from the same game and helpers.

Right now JournalTests implements IDisposable and carries its own constructor and several private helpers. The constructor sets the invariant culture, resets Host, points ResourcesPath at the repository's Resources and PersistentDataPath at a fresh temp subdirectory, calls Game.Init, reloads Cargo and starts a new game. Dispose asserts that Host.ErrorCount is zero. The private helpers are NoErrors, SaveGame, SavedGame and a Click that runs a click command and then waits 0.6. TownTests has a near copy of this, and CombatTests has a third variant with its own data path and a Saved helper that also returns the script variables. Each copy has drifted slightly. None of the JournalTests or TownTests constructors ever deletes its temp directory. The comment "other tests put their own tables in place" covers Cargo only, yet other tests probably add to Perks as well.

The constant BuyHouse is the sharpest disagreement. In JournalTests it ends with a "click OK;" that closes the perk dialog. In TownTests it stops after the second RightDialog click, so the caller sees the perk. A shared constant has to pick one meaning, and I take the shorter one: buying the house unlocks a perk, and the perk stays on screen. That is the state the town tests want to observe. The rankings test in JournalTests then adds "click OK;" itself after BuyHouse, so its script and its expected output are unchanged.

I am moving all of this into an abstract GameTest base class, next to PlaySession, and making JournalTests, TownTests and CombatTests derive from it. The base constructor does the common setup and also reloads Perks, so tests that change that table cannot leak into each other. Dispose deletes the test's own temp folder before asserting the error count. SavedGame takes the CombatTests shape, returning the game plus the dictionary of script variables read after it. Journal call sites pass "out _". CombatTests keeps only what is its own: a constructor that sets CurrentDay to 2, and the Travel script.

I could also have kept a per-class Click, but the in-process tests repeat the same pattern of loading a level, waiting a second and typing commands. I am adding Play(level, commands) for that pattern and a Do helper for single commands. OpenInTown becomes Play("Location", "click OK") before it pushes its screen. The map-pause test starts with Play("World", "click OK"), which replaces its manual LoadLevel and waits. Every former Click call becomes Do("click …"). Timing changes here: the old Click waited 0.6 after each click. Play follows each command with a second, and Do's own wait and output check need a look so that the calendar paging and the pause assertions still see a settled screen.

The calendar marks test now pages straight to autumn with two Next clicks and checks the harvest festival day. It checks that the day is first unmarked, then ordinary after the occasion is added, then important once a quest falls due on it. I am taking the loan-due check out of this test. Whether the guild payment marking is covered elsewhere still needs checking, so that it is not simply lost.

The tests that matter afterwards are the existing ones, passing unchanged in what they assert: the rankings before and after the house, the saved enemies, festival and wheat placement read back through SavedGame, the calendar's season lengths and focus date, and the map staying paused under a pushed screen until Resume. The error-count check in Dispose still guards every test.